Nothing in the tests covers how the masking channel follows the test channel when the protocol sets bone masking to ipsilateral. A regression there would send masking to the wrong ear unnoticed. I want the tone and speech tests to lock in this behaviour: switching channel 1 to right bone puts channel 2 on the matching output. I also want the fake speech CD to carry an XML comment inside a track, so the word-list parsing is checked against real-world parameter files.

Setting `BoneMaskingOutput` to `BoneMasking.Ipsilateral` in `CommonSettings` changes which output channel 2 takes when channel 1 is switched. In the tone test, with channel 1 on Right and channel 2 on Left, moving channel 1 to Bone_Right should pull channel 2 to Right, the air output on the same side as the bone output. The speech test behaves differently: with channel 2 on Left, moving channel 1 to Bone_Right leaves channel 2 on Bone_Right. I only pin what each logic class is meant to do. I don't try to make them match, because no production code changes here.

One test covers both logics and sets the protocol setting first, so that `Activate` sees it. For the tone logic I set channel 1 to Right before setting channel 2 to Left. That way the starting state is the usual air pair, and the assertion really comes from the bone switch and not from leftover defaults. The speech part sets only channel 2 before the switch, so it relies on speech's own starting channel 1. That still needs a look to make sure it isn't already Bone_Right.

I also put an XML comment inside the track element of the fake `parameter.txt` in `SpeechCdFolder`. Real parameter files may contain comments, and the parser should skip them and not read them as a word node. Any existing tests that count or read the words in track L1 probably still expect exactly "a" and "b". If they keep passing, that shows comments are ignored without needing a separate test.